In GetDropBoxPath, the variable that holds the roaming AppData folder is named PersonalFolder. That name suggests the user's Documents folder, so the code reads as if host.db were searched for there. The variable should be named for what it actually holds, so maintainers don't misread where Dropbox's host.db is searched for.

GetDropBoxPath first combines Environment.SpecialFolder.ApplicationData with "Dropbox\\host.db". If that file doesn't exist, it tries LocalApplicationData. ApplicationData is the roaming AppData folder, but the variable holding it is called PersonalFolder. That is misleading, because SpecialFolder.Personal is a different location. The behaviour is fine; only the name is wrong. Renaming it to RoamingAppFolder makes it read as a clear counterpart to the existing LocalAppFolder. I'd rather do that than swap the enum value to match the old name, because ApplicationData is the location the lookup is meant to use.

The same method in another file has the same naming confusion: its two variables are called localAppData and localAppData2, even though the first holds roaming AppData. I'm renaming those to roamingAppData and localAppData as well, so the two copies stay consistent. Behaviour doesn't change, so the existing search order is what any test should keep pinning: roaming AppData first, then local AppData.